In overlook mode the camera's target follows input before the horizontal angle, vertical angle and distance have been handled for the same frame. Its per-frame update also receives the wrong data object. The target should move consistently with the current-frame angles.

In the OverLook branch of Control, m_CtrlTgt.Control(transform, data) runs first, ahead of m_CtrlHA, m_CtrlVA and m_CtrlDis. The target controller probably depends on the horizontal angle, for example to turn a pan direction into world space. If so, it uses last frame's state. I'll move the target call to the end of that branch so it sees the rotation and distance already updated this frame. The Walk branch stays as it is.

In Updates, m_CtrlTgt.Updates is passed data, while the mode switch reads m_Data. I'll pass m_Data so the target controller gets the full control data object. The signature of m_CtrlTgt.Updates, and what data is compared with m_Data, still need checking, because the call has to accept that type. A test should rotate and pan in the same frame in overlook mode and check that the pan follows the new heading.